Two counting bugs need fixing. When a configuration with the wrong number of signals is opened on a capture tab, the error reports the real-time chart's signal count instead of that capture's. Separately, the real-time chart's signal list comes out short and misnamed. It should hold every signal, in order, with the right names.

In the configuration loader, the check compares the file's count against `chart.Data.Count`, which is probably the chart on the selected tab. The message text, however, formats `chartControl1.Data.Count`, which is always the real-time chart. On an EEPROM or log tab the dialog can therefore report a number unrelated to the mismatch it refused. I'll format the same `chart` that the comparison uses, so the message and the check agree.

Further down, the loop over `NUM_SIGNALS` adds a signal only when `chartControl1.Data.Count < j`. When the list is empty at j = 0, that test fails, so nothing is added for index 0. Every later signal then lands one slot early, and the name special-cased for `j == 2` ends up at the wrong position. Changing the test to `<=` adds one signal for each j the list has not yet reached. Tests should check that the real-time chart has 59 signals named TEST, RESET, DIM, TEST[1] and so on up to TEST[56]. They should also check that a mismatched configuration is refused on a capture tab.